Unsubscribing a client from contract order updates is unreliable. RemoveCNTOrderSubscription looks up each of the client's order, trade and tagged-order subscriptions, then deletes the entry from the underlying dictionary in a separate step. When other threads subscribe or unsubscribe at the same time, entries can be left behind, removed twice, or the dictionary can be modified unsafely. Each removal should take the entry out of the shared subscription store in one step, so concurrent changes stay consistent.

For each of the three keys, "/CNTOrderUpdate", "/CNTTradeUpdate" and "/CNTOrderUpdateWithTag" followed by the client id, RemoveCNTOrderSubscription reads the stored array with GetValueFromDictionary. If it finds one, it calls SessionState.RemoveSubscription and then calls Items.Remove on gblGenOnUpdtSubscription directly. The read and the delete are two separate operations, and the delete goes straight to the raw Items collection, so it probably skips whatever synchronisation the wrapper applies. A concurrent subscribe for the same client can land between the two steps and then be wiped out. Two concurrent unsubscribes can both see the value and both send the endpoint removal. I'll use the collection's existing UnRegisterScripFromSubscription instead. It returns the stored array and drops the key in one call. The null check and the RemoveSubscription call stay as they are, and the direct Items.Remove calls go away. I still need to confirm that this method really does the lookup and removal together under its lock and returns null for a missing key.

The order changes: the local entry is now gone before the endpoint removal is sent. If RemoveSubscription fails, the key is already dropped. I think that is acceptable because the caller is tearing the subscription down anyway. A missing key still gives null, so nothing is sent and the method still returns true. Tests should check that all three keys are absent after the call, that a second call sends nothing, and that concurrent remove calls for one client trigger RemoveSubscription at most once per key.